The test that rewrites a configuration folder from GuardianConfig.xml checks that tmscall.vbs ends up with "Const COMPORT=1". That is also the value the shipped configuration already carries, so the check passes whether or not the script's port actually comes from the configured ChipandPinComPort. A hardcoded or stale port would go unnoticed. The test should set a port that differs from the shipped one and require the rewritten script to carry that configured value. This matters because tills on other serial ports depend on it.

The test copies the shipped configuration onto a temporary drive and edits that drive's GuardianConfig.xml before running the update. At present it only moves ChipAndPinPort from 20009 to 20031. It then checks several rewritten files in the copied folder, including that tmscall.vbs holds CONFIGFILEDIR pointing at the folder and "Const COMPORT=1". Because nothing changes ChipandPinComPort, the expected 1 is the shipped value. A passing assertion therefore shows only that the script holds a 1. It does not show that the number was read from configuration.

I will extend the existing Replace chain on the drive's GuardianConfig.xml so that it also turns "<ChipandPinComPort>1<" into "<ChipandPinComPort>3<". The assertion then expects "Const COMPORT=3". This follows the pattern the test already uses for ChipAndPinPort. It also keeps the edit to one file write, with no need for an XmlDocument round trip. The element name's casing, ChipandPinComPort, differs from ChipAndPinPort. The replace string has to match it exactly, or the edit silently does nothing and the test fails for the wrong reason. I will also add a short comment explaining how the script's port relates to the configured port, so the 3 does not look like a magic number.

The code that writes tmscall.vbs still needs a look. If it hardcodes the port, or reads it from a source other than the drive's GuardianConfig.xml, it has to change to use the configured ChipandPinComPort. The other assertions should keep passing unchanged, and so should the refusal of a missing folder with "Folder does not exist". What the test should pin down is that a non-default configured COM port is what reaches the script.